Several test classes each keep their own way of reading the text of the toast and the notify dialog, and of opening a dialog the way the lobby does. The table tests use static properties that throw a NullReferenceException when no toast or notify dialog is up. The store tests have null-tolerant helpers. Other tests reach into the dialog's text field inline. The same behaviour should be available once to every test built on the shared test base. Every test that reads a toast, a notify message or an opened dialog should then go through that single route, so the suites agree on what "no dialog" looks like and stay in step.

Right now the table tests define ToastText and NotifyText as static properties. Each one does a bare Find of ToastView or DialogNotifyPrefab and reads textContent.text, so a missing toast or dialog fails with a null reference, not a clean assertion message. StoreTests has two private static methods with the same names that return null when nothing is found. MiniGameTests, ChatTests and PushDialogTests write the Find-then-read chain inline. PushDialogTests has a private Shown helper that calls DialogService.Instance.ShowDialog, steps one frame and finds the component. AccountTests repeats that exact body under the name Open.

The copies have already drifted: two of them are null-safe and the others are not. Nothing is actually broken, but a test written against one pattern behaves differently from one written against another.

I will move Shown, NotifyText and ToastText into TestGame as protected static members, since every one of these suites derives from it. I am taking the null-tolerant StoreTests form for the text helpers. An assertion then compares against null and reports "expected X, got null", which is more useful than a NullReferenceException from inside a property getter.

I could keep TableTests' property syntax and make the base members properties too. StoreTests already calls these as methods, though, and a method reads better next to Shown<T>. So I will make them methods, and the call sites in TableTests become ToastText() and NotifyText(). AccountTests' Open goes away in favour of Shown. Its Notified poll simplifies to comparing NotifyText() against the expected text. That is equivalent to the old "not null and text matches" check, because the expected strings passed there are never null.

I also have to watch for name clashes. Each derived class must drop its private copy; otherwise the local static would hide the inherited one and the compiler would warn. That means removing the TableTests properties, the StoreTests methods, and the Shown in PushDialogTests. PushDialogTests keeps its local Click helper.

Changing TableTests from properties to method calls needs a look at every use. The visible ones are the betting-phase toasts, the insufficient-coin notify after a bet push and after a rebet, and the Baccarat additional-player-card toast. I should search for any other bare ToastText or NotifyText left in the file, because a property-style use would fail to compile.

There is one behavioural edge. Where a test previously crashed on a missing dialog, it now fails the equality assertion instead. That is fine, because each of these tests asserts a specific non-null string.

No new test is needed. The existing table, mini-game, chat, push-dialog, account and store tests still need to pass unchanged, since the helpers only read the same textContent.text the inline code read. It would also be worth confirming that the MiniGameTests check still waits for the dialog with RunUntil before it calls NotifyText().